When specific subjects are picked on the part-wise rank list page, the subject-type filter compares those picked subjects with subject type names, so the report comes back empty or wrong instead of ranking students on the chosen subjects. Please make the subject selection narrow the report to the subject types that the chosen subjects belong to. Also, students with equal marks in the same group currently appear in no fixed order. They should be listed in a stable, predictable order (by roll number) so the printed rank list does not shuffle between runs.

Where the column filter is built, `subjectss` is used twice. `ExamTotal.subject_no in(...)` uses it as a list of subject numbers. Inside the nested select it is compared with `subjecttype.subject_type`. That second use looks like the wrong column. The list probably holds subject numbers, not type names, so the subquery matches no subject types and the outer `Subject_Type in(...)` filters out every row. Both branches of the `stream` check build the same faulty clause.

I'll resolve the types through the subject table instead. Selecting `subtype_no` from `subject` where `subject_no` is in the chosen list, and matching that against `subjecttype.subtype_no`, gives the types the chosen subjects actually belong to. The existing `batch_year` and `edu_level` conditions stay in the subquery. The `Stream` condition and the `ExamTotal.subject_no` condition stay as they are. I'll keep the clause's overall shape and not restructure it into a join. That keeps the change small and applies it the same way in both branches.

For ordering, the `DataView` sorts on `GroupBy, RankValue desc`. Ties therefore come out in whatever order the data arrives. The rank loop handles ties through `last` and `position`, so tied students keep a shared rank. Only their listing order floats. I'll add `[Roll No]` as a final sort key, bracketed because of the space in the name.

Tests should check that tied students in a semester share a rank and are listed by roll number. They should also check that a subject-filtered run returns the expected students rather than an empty table.